The animal search in the cargo management form fails with an exception when no search criterion is selected, even though the user has typed an identification. It should search without a chosen criterion by trying each identification type. Also, once the user edits the identification, the animal loaded earlier must not stay in use.

Today BuscarAnimal parses sleCriterio.EditValue with ToString, so a null value throws before any lookup runs. The fix is to treat an empty criterion as 0 and let that value mean "try every identification in turn." I pick that over forcing a default selection in the combo or showing an error, because users often don't care which field matched. The downstream switch or lookup that consumes criterio probably needs a branch for 0 that tries each identification. I still need to check it, because otherwise 0 silently finds nothing.

Separately, teRP_EditValueChanged only resets the colour to black, so a previously found bovino stays loaded while the text says something else. I now clear bovino there, so anything that saves or uses it has to go through a fresh lookup. Code that reads bovino after an edit has to tolerate null. A test should cover a null criterion with a valid identification, and an edit followed by a save attempt without searching again.